The noise calculation returns a raw cast of the magic number -99998 to IoModuleResult in two places: when the peak list is empty and when the noise method is unknown. That hides the intent. The method should report these cases with the named invalid-argument result, and callers should see no change in value.

There are two early exits in this method. One is when massPeakTableList.Count is 0. The other is the default branch of the noise-method switch, which returns before any peak is changed. Both set ret to (IoModuleResult)(-99998). The comment above the first exit says this value covers both cases, but a bare number doesn't tell a reader what kind of failure it means. I'm assuming IoModuleResult.E_INVALIDARG holds -99998. The comment implies it, but I still need to check the enum definition, because the whole point is that callers comparing against the numeric code get exactly the same value.

I'll keep both exits on the same code and not split them into separate results. Splitting would change behaviour, and this is only about naming. I'll update the comment so it names E_INVALIDARG and still notes that both paths use it. A test should confirm that an empty peak list and an unknown method each return E_INVALIDARG and that its value is -99998. It should also confirm that the unknown-method case leaves the peaks untouched.